With an analysis calculator present, every product is sent down the analysis path, even one the analysis refuses, such as an employer-financed product that is not paid monthly. Such products get no usable result. They should be priced as a normal offer instead, so users still get output.

Today the branch depends only on IstAnalyseRechner. When it is true, RechneAnalyse(true) runs no matter what product is set. For a product the analysis cannot handle, employer-financed and not monthly, that yields a refusal or an empty result rather than a price. The offer calculation further down already covers such products, so the fix is to fall through to it whenever the analysis would refuse. I am narrowing the condition at the branch itself. The alternative, changing RechneAnalyse to return early, would still leave the caller on the wrong path.

BavAnalyseErlaubt(BavProdukt()) decides eligibility. When BavProdukt() is null, the analysis runs as it does now, because the analysis calculator has no offer object and I don't want to change its behaviour. I still need to check that the offer path further down works inside an analysis calculator, since there is no BT_Angebot member there. Tests should pin four cases: a refused product gets offer pricing, an allowed product still runs the analysis, a null product still runs the analysis, and non-analysis calculators behave as before.